The public constant used for the 11.25-degree half-sector in the compass bearing-to-direction code is misspelled "OneThritySecond". It should read correctly as OneThirtySecond, so the code is easier to search and understand. Every place that refers to it needs to keep working.

The compass code turns a bearing into one of sixteen point names. It first checks the North sector, which wraps past zero: a bearing below 11.25 or at or above 360 minus 11.25 returns "North". For other bearings it subtracts 11.25, divides by OneSixteenth (22.5), adds one, and indexes CompassPoints. The 11.25 value sits in a public const whose name has a transposed letter, "Thrity". The logic is correct. Only the name is wrong, and it reads badly next to OneSixteenth.

I'm renaming the constant itself rather than adding a correctly spelled alias, because an alias would leave two names for one value. All three uses in the direction method change with it, and the arithmetic and comparisons stay exactly as they are. Because the const is public, other files probably refer to it, so I need to find and update them too or the build breaks. A test that pins bearings at the edges (11.25, 348.75, 0, and 100 mapping to East) would confirm nothing shifted.